When the detective picks a character card such as Sherlock Holmes or John H. Watson, the client never asks the server for that character's movement route. It waits for a search_route message that the server does not send unprompted. As a result, the routes are never shown and the turn stalls. Picking a character should make the client send one search_route request for that piece's route, and the tests should check that this request goes out.

Right now the scenario tests click a role card and then Push a search_route message into the game themselves. That message carries move_chess, route_form and chess_kind "person", and the tests write it as if the server had sent it. This hides the actual gap. The server only answers a search_route the client sends, so in real play nothing arrives after the card is clicked. The client has to issue the request when the player chooses the character.

With the request sent by the client, the tests should stop faking the reply and assert on what goes out instead. They already have a Sent(game, sent, action) helper, which probably gathers the outgoing payloads for a given action. I'll use Assert.Single on the search_route entries, so a missing request or a duplicate both fail. Each payload is escaped JSON inside a string, which is why the match looks for backslash-escaped quotes. The expected values are move_chess 1 for Holmes and move_chess 2 for Watson, both with route_form 1 and chess_kind "person". Those values are taken from the pushes the tests make today, so they pin the request to the chosen piece.

Both the Holmes test and the Watson test get the same treatment. The remaining steps stay as they are: waiting a frame, then clicking a tile or answering the accusation prompt. I still need to check whether the server's route reply is pushed separately elsewhere in those flows, and whether other role cards go through the same request path.